Readability cleanup in the audiometer core controller. The code that builds and runs BelreriaDemand batches still names its local `ocmLowLevel`, and the string handed to `addCommand_Import` is called `strCommand` even though it holds the result of a test's `exportData`. These names no longer say what the values are. There are also a few small bits of noise: step navigation casts a value that is already a `StepType` back to `StepType`, and the export file name goes through a temporary before being returned. Behaviour must stay exactly the same. Only the code should read more clearly.

In several places the controller creates a `BelreriaDemand`, queues commands on it, and calls `execute()`. These are `exportData`, the settings-saving method that imports logo, signature and salutation, and the picture-export method that then reads back a text file. Every one of those locals is called `ocmLowLevel`. That name describes a low-level layer rather than the object in hand, which is a demand. I'll rename each of them to `demand` so the variable matches its type and its role as a batch that gets filled and then executed.

In `exportData` the string variable `strCommand` receives the return value of `m_testSequence.exportData`, `m_testOrderAuditiv.exportData` and `m_testPitch.exportData`, and is then passed to `addCommand_Import`. The value is not a command. I'm reading it as the XML file each test writes out, since the comment further down says the report goes in the same directory as the XML, so I'll call it `xmlFile`. I'm inferring this from the comment and the `fullFilePath` argument. I'd want a quick look at the test classes' `exportData` to confirm it returns a path rather than XML content. If it returns content, the name would mislead in a different way. Each of the three blocks assigns the variable before using it, and it is never read outside those blocks, so reusing one declared-but-unassigned local stays valid.

In the step navigation, `m_step` is evidently a `StepType`, since it is compared with `StepType.Analysis` and `StepType.Instruction`. So `(StepType)m_step + 1` only casts an enum to itself before the arithmetic. C# defines `enum + int` and `enum - int` as producing the enum type, so `m_step + 1` and `m_step - 1` give the same values with no cast. The bounds guards (`!= StepType.Analysis` when going forward, `!= StepType.Instruction` when going back) stay as they are. It's still worth confirming the enum members are contiguous, but that was already assumed and this cleanup doesn't change it.

In `getExportFileName`, the temporary `strFileName` is assigned and then immediately returned. Returning the concatenation directly gives the same format: last name, underscore, first name, underscore, then the timestamp in "yyyyMMdd-HHmmss".

I considered going further, for example pulling the repeated build-and-execute pattern into a helper, or renaming `bExecuteNeccessary` and fixing its spelling. I'll leave both alone. A helper would change the structure, and the settings method only executes conditionally. Keeping this to local renames and dropping redundancies means behaviour is easy to confirm just by reading. Every rename is a method-local variable, so nothing outside this file is affected. I do need to catch every use in each method, including the `demand.execute()` guarded by `bExecuteNeccessary` and the `addCommand_CreateAutoReportAndExport` call with "F073" and the report template ID.

Tests are mostly about showing nothing moved. Stepping forward from each non-Analysis step should land on the next enum value. Stepping back from each step other than Instruction should land on the previous one, and Instruction should stay put. The export file name should still match `Lastname_Firstname_yyyyMMdd-HHmmss`. For `exportData`, if the demand can be observed, the queued commands should be an import for each non-empty test followed by the report command, the same as now. A clean compile covers the renames themselves.